The DPA75C norm classes override protected hooks whose names are misspelled: "Specefic" and "Standrd". These typos make the methods hard to search for and invite more wrong names. The hooks and the shared inline helper should be spelled correctly everywhere, and printed output should stay the same.

This class overrides AddStandardSpeceficPause, which chains the pause title, first pause and between-tests pause and passes the row index along. It also overrides AddMainInfoStandrdSpecificText, which hands off to NormDPA75C.PrintStandardSpeceficTxtWithoutStirrerForInline. The misspelled names are probably declared in a base class. So I can't fix the spelling in this file alone. Because these are overrides, the base declarations and every other override must change at the same time, or the compiler will report that there is no matching method to override. The static helper on NormDPA75C needs its own declaration renamed as well.

I'll do a plain rename with no behavior changes and no forwarding aliases. Keeping the old names as aliases would leave the typos in the code. The pause call order stays exactly as it is. I still need to search the whole project, including any reflection or string-based lookups, for leftover misspellings. The main check is that everything builds. A report-output comparison before and after would confirm the text is unchanged.